TimeManager keeps a private string field whose only job is to hold the formatted time for a moment before it is returned. That leftover state clutters the class and suggests shared data where none exists. The formatting output must stay exactly the same.

Today the time-formatting method turns the seconds into a TimeSpan, builds an "HH:MM:SS" string with two-digit hours, minutes and seconds, stores it in the private field `str`, and returns the field. Nothing else in this class reads `str`, and it is private, so no other class can reach it. The field exists only as a temporary, and it makes each call write to object state for no reason. The cleanest fix is to return the formatted string directly and drop the field. It is the same kind of tidy-up I am doing in the sibling scripts, where one-use locals and fields get folded into the expression that uses them.

Behaviour must not change. The format string and the TimeSpan arguments stay as they are, so 125.7 seconds still comes out as 00:02:05, as the existing comment says. Because `str` is private, removing it cannot break code elsewhere. I should still check that no other method in this class uses it. A small test that calls the formatter with a few values, including 0 and something past an hour, and compares the output to fixed strings would pin this down.